The sync records that log executed SQL for later upload are built wrongly. Params4 holds a serialized DbTransaction, which is meaningless outside the process. Params3 and the batch Params2 also hold the raw DbParameter objects instead of the parameter info the replay side uses. The stored record should carry usable parameter data, and Params4 should stay empty.

Right now the transaction overload that builds the sync record passes JsonConvert.SerializeObject(tran) into the ?Params4 parameter and into the record's Params4. Serializing a live DbTransaction gives nothing useful, since it only describes connection state that can't be replayed. It may also fail or drag in the connection object. In the same method, the SQL insert parameters already use paraTmp for ?Params3, but the record object serializes the raw paras array. So the two copies of the "same" row disagree. The batch method has the same problem: Params2 serializes list rather than listParaInfos.

I'll make Params4 an empty string in both places. That matches what the batch method already does for Params3 and Params4. I'll also use paraTmp and listParaInfos so the stored payload is the parameter info the consumer expects. ParamsType still carries the fourth entry, so nothing else in the record changes. The sibling helper in the other module builds the same record, so it needs the same fix and its doc comment updated. A test should check that Params4 is empty and that Params3 round-trips as the parameter info, not DbParameter.